An existing test that builds two assays does not check how a characterization method chosen in an assay's settings (such as CAVETT) carries through into the HYSYS case. I want the test to confirm that this method reaches the shared correlation set and that the assay is linked to that set, so a regression cannot slip by.

The test already builds assay A1 with distillation data, bulk density, an average MW and light ends. It checks A1's selection, extra-data and index variables and counts two ExecuteAssay messages, but it never gives A1 any settings. That means the correlation-set path goes untested. I'll add a HYSYSAssaySettings with Characterize set to "CAVETT" to the first assay. Then I'll look up oil.CorrelationSets["AssayCorrSet"] and cast it to CorrelationSet. Against it I'll assert that ":Selection.200.0" equals 2 and that A1's ":CorrelationSet.201" attachment is that same object. I use Assert.Same rather than an equality check because the point is that the assay points at the shared set, not at a copy of it.

The comment should say that the first assay's setting determines the correlation set that every assay uses. That is my reading of how the helper works, and I still need to check that in the helper code. I'm assuming 2 is the selection index for CAVETT, and I should confirm that against the mapping in the helper. The existing A2 assertions stay as they are. A2 gets no settings of its own, so the test also probably shows that one correlation set is shared by all the assays.